The user-defined-attribute wrapper in WelmeVia is hard to read. Its getters cast fields to the types they already have. The getter that reads the attribute picks string, int or double handling by comparing against the bare numbers 0, 1 and 2, explained only by trailing comments. Local variables like itspecificalValueINT are unclear names. This is part of a wider tidy-up of confusing names and typos across the project. Reading and writing attributes must behave exactly as before, but the code should say what it means without needing comments.

Today udaType returns (int)UDAdataType and udaValue returns (string)UDAdataValue. The setters assign value straight into those fields, so the fields already have those types and the casts add nothing. I can drop them without changing behaviour. The code that reads the attribute from UDApart checks that the part is not null and is usable. It then branches on udaType == 0, 1 or 2, and the only hint of meaning is a comment on each line. I want those comparisons to use the named members of the project's type enumeration, cast to int because udaType is an int. That way the branches read as string, int and double. I'm not adding yet another set of private constants next to it.

This is only safe if the enumeration's STRING, INT and DOUBLE members really have the values 0, 1 and 2. I still need to check its declaration. If they differ, every attribute read silently falls through to the wrong branch or to no branch at all. I also want the write path in the same class to agree with those values. A test should pin this down by round-tripping one attribute of each type through the reader and writer.

In the writer, itspecificalValueINT and itspecificalValueDouble become intValue and doubleValue. The Convert.ToInt32 and Convert.ToDouble calls and their empty catch blocks stay exactly as they are, so a value that cannot be parsed is still skipped. Because this is a readability pass, I'm not reworking that error handling now. The same pass fixes names elsewhere, such as carefree, CentlineStartPoint, secord and the "traming" region titles.